The hyperlink button's click event data class is out of line with the other controls' event-args. Its name uses "Clicked", not "Click", and it derives from the plain WPF RoutedEventArgs instead of the library's shared routed event base. It should follow the same naming and base type as the other controls, so handlers are consistent across the UI library.

Right now HyperlinkButtonClickedEventArgs derives from RoutedEventArgs. Its constructor takes an RsHyperlinkButton and passes RsHyperlinkButton.ClickEvent and the source to the base. The new button event data, ButtonClickEventArgs, follows a different pattern: it uses the "<Control><Event>EventArgs" form and derives from UIRoutedEventArgs. The colour picker event args derive from UIRoutedEventArgs too, or from a colour-selector subclass. The hyperlink class is the odd one out, so I rename it to HyperlinkButtonClickEventArgs and change its base to UIRoutedEventArgs. The constructor body and the arguments it passes stay the same. The base offers an (event, source) constructor, as the button's usage shows, so nothing else in the class changes.

The rename breaks every reference. RsHyperlinkButton, where the event is raised and its handler delegate type is probably declared, needs a look, and so do subscribers, XAML handlers and the doc comments. A test should raise Click on an RsHyperlinkButton and check that the handler gets a HyperlinkButtonClickEventArgs whose RoutedEvent is ClickEvent and whose Source is the button.